The flow program class no longer fits the rest of the flow engine. It compiles instructions with wait-style operation names that the operation enum does not use. The runtime that steps cursors has no way to read a program's instructions. Programs cannot be built by hand from an instruction span, only from authored JSON. On top of that, the reported maximum presentation count only considers the end batch. Presentations or batches awaited in the middle of a flow are ignored, so a cursor's pending-presentation storage can be sized too small. All of this needs to line up so the runtime can execute programs correctly.

Right now the authored-JSON compiler emits FlowOperation.MeterWait for instruction meters and FlowOperation.WaitSignal for the retry wait on conditional event nodes. When a presentation list holds a single delay, it emits FlowOperation.WaitDelay. The operation enum uses the shorter names Meter, Signal and Delay, so I'll switch to those. The operand-only FlowInstruction constructor now accepts Signal and Meter, so those two emission sites keep working through it. The delay-only shortcut keeps the PauseWithOwner flag from the binding. I'll also fix the comment that still talks about a direct WaitDelay instruction.

The new Drain/Run loop in the runtime reads cursor.Program.Instructions and indexes into it by ref. That means the program has to expose its instructions as a read-only span, the same way it already exposes Interrupts. The constructor that takes an instruction span, signal count, lifecycle and the rest is private, so the only way to get a program is through the authored path. With FlowLifecycle.Manual and the new Yield, Call and Return operations, hand-assembled programs are clearly meant to be supported, so the constructor becomes public. It keeps its existing argument checks. The destination loop still relies on FlowInstruction.Destination, which is -1 for anything other than jump, branch or call, and still rejects a destination at or past the instruction count.

The real bug is MaximumPresentationCount. The comment states that only the end batch contributes, so a program whose end batch is empty reports 0. That holds even if its body issues a Present or a PresentBatch that awaits receipts. The runtime probably sizes a cursor's pending receipts from this count, so a mid-flow batch could index past that storage. I could compute the size lazily in the runtime on the first Present. But the program already walks every instruction in its constructor to check destinations, so folding a running maximum into that loop costs nothing and keeps the number immutable. I start from the end batch's HighWater and, for each instruction, take 1 for a single Present. For any other instruction I take its Presentations' HighWater, or 0 when it has none.

A few edge cases need care. FlowPresentationBatch.HighWater is one past the last awaited value entry, not the batch length. Delay bindings and presentations that are not awaited therefore do not count, and a batch whose only awaited entry sits at index 2 reports 3, not 1. A delay-only list becomes a Delay instruction with no batch, so it adds nothing. A single Present counts as 1 whether or not anything waits on it, which slightly over-reserves but is harmless. I also add System.Collections.Generic for the list-based compilation state.

Tests should pin down several things. A program with no presentations reports 0. One Present gives 1. A mid-flow batch that awaits at its third entry gives 3, even when the end batch is smaller. A larger end batch still wins. A hand-built program with Signal and Meter operand instructions constructs, and its Instructions span matches the input. Authored meters and conditional waits compile to Meter and Signal, and a delay-only list compiles to Delay.